When a dialog is saved, a failure to save the output (integration connection and action) settings is only written to the debug log. The dialog still reports success, so the user believes their output configuration was saved when it was not. An output save failure should make the overall save count as failed.

SaveSettings calls SaveCommonProperties, then SaveOutputProperties, then SaveUploadFields. It returns only the result of SaveUploadFields, or false on an exception. SaveOutputProperties already returns a bool, but the caller throws it away, as its own doc comment says. So a failed output save is logged and then hidden. The fix is to keep that result in a local variable and return it combined with the field-mapping result. SaveUploadFields should still run even when the output save fails, so partial saves behave as they do now. That rules out returning early.

An invalid target still writes nothing and returns true, so it must not count as a failure. Only a real false from SaveOutputProperties should change the outcome. Both doc comments need updating: the one on SaveSettings should list output failure as a reason for returning false, and the one on SaveOutputProperties should no longer say its result is ignored. A test should check three cases: SaveSettings returns false when SaveOutputProperties fails even though the fields are valid, it stays true when the target is invalid, and the upload fields are still saved in the failure case.